Several places in the main-menu click handler shorten the pick ray by assigning a menu-link identifier, MENU_LINK_NAMEKO_TWITTER, which just happens to equal 10. That makes the distance look tied to the Twitter link, and it breaks silently if menu IDs are renumbered. The ray should be shortened to a plain distance of 10, independent of menu link IDs.

Right now `rayRange` gets set to `MENU_LINK_NAMEKO_TWITTER` in three places. These are the branch that sets `nextSceneName` to "Scene_mode00S" and fades out, the path that turns off `mouseClickOn` and builds a `MouseClick_MenuChange`, and the code that records `onButtonNum` and hides the button renderer. The comment in the first place admits the constant is only being used for its value, 10. That constant names a menu link, not a distance. If the link numbering is ever changed, the ray length during fade-out changes with it. I want the value to stay exactly 10 so behaviour is identical, just decoupled from the ID.

I'll write the literal 10 at each place. I could add a named distance constant instead, but with only three uses and comments that already explain the intent, the literal is clear enough. The first comment also claims `prvCloseWindow` restores the range to 1000. I'm not confirming that here, so I'll drop that claim and just say the range stays short while the scene fades out. `MENU_LINK_NAMEKO_TWITTER` keeps its meaning as a link ID wherever else it's used, and I still need to check those uses. A test should assert that `rayRange` is 10 after each of these paths, whatever value the menu link constants have.